Two problems in how the data layer handles database connections. Connection-string names only resolve when their letter case matches exactly. And when opening a connection fails, the half-built connection object is left undisposed. I want name lookup to ignore case, and failed connections cleaned up before the error is reported.

The configuration loader puts each ConnectionStringItem into a Dictionary<string, string> called named, using the default comparer. That comparer is case-sensitive, so a name written as "Main" in one place and "main" in another does not match. Connection-string names are written by hand and are case-insensitive by nature, so I'm giving the dictionary StringComparer.OrdinalIgnoreCase. One edge case: two entries that differ only in case now collide. The insert code still needs a look to see whether it uses Add, which would throw, or the indexer, which overwrites.

In the open method, the NpgsqlConnection is declared inside the try block. If Open throws, the catch cannot reach the object, so it never gets disposed. I'm moving the declaration above the try, starting it as null, and disposing it in the catch when it is not null. Then the existing error message is built as before. I'm not using a using block here because the connection is returned to the caller on success. Tests should check that a differently-cased name resolves, and that a bad connection string still produces the same error.